The animated score text misbehaves when actions overlap. If a DOTween-driven "tween to" is still running when the next action arrives, it is not stopped, so two animations fight over the displayed value. If a cancelled tween had been counting down, the next "add" can leave the display short of the real score, because the downward remainder is not handled. Separately, the tween duration sent when an action is published is far longer than intended. The display should always end exactly on the true score, within the configured maximum tween time. The image-fill counterpart should behave the same way.

When a keyed action arrives, the handler disposes `_scoreTweenDisposable`, which stops only the tick stream. The `DoTweenTo` branch starts `DOTween.To` on `_displayScoreProperty` with no target and nothing keeps hold of it, so a later Set or Add cannot stop it. Both keep writing the value. I will give that tween `SetTarget(this)` and call `this.DOKill()` next to the dispose. That way every action stops whatever animation is running, and I don't need a second disposable field.

The Add path folds the unshown remainder `preTween` into `add`. After a cancelled downward tween, `add` can be negative. `FloorToInt(add/maxInterval)` then comes out negative. The clamp `Clamp(x, 1, x)` forces the step up to 1, so `interval` becomes a negative count. The tick loop then probably never reaches `_trueScore`. I will keep the size and the sign apart. I compute the step from `Mathf.Abs(add)`, clamp it to at least 1, and then multiply it by the sign of `add`. With 10 ticks and an `add` of -37, the step is -3, the interval is 12 and `lastAdd` is -1, so the result mirrors the positive case. Small negatives step by -1. An `add` of zero gives a step of 1, an interval of 0 and a `lastAdd` of 0, so nothing happens.

`PublishAction` sends `Duration = IntervalTime`. Judging by `1000f/IntervalTime`, that value is in milliseconds. DOTween reads it as seconds, so it should be `MaxTimeTween`. The image-fill component has the same three flaws in `DoTweenDuration`, its Add branch and its kill handling, so I will fix it the same way. Tests should cover a negative `add` ending exactly on `_trueScore`, a Set or Add arriving during a `DoTweenTo` and winning, and a published action carrying `MaxTimeTween`.